The tests no longer compile against the current media streaming enums. Some members were given new names: the end-of-stream reason for a finished time interval, and the AAC and MJPEG encodings, which now use Pascal-case names. Tests in the media streaming and ACS core suites still use the old member names. They need to use the current names so the suites build and keep checking the same behaviour.

The media streaming test asserts that the third frame's EndOfStreamDescription is IntervalEnded. The media-type round-trip test builds its frame with AudioEncoding.Aac but expects the parsed audio encoding to be AudioEncoding.AAC. The ACS core MJPEG tests pass VideoEncoding.MJPEG to the Live helper. The same file already uses Aac, so the enum members were probably renamed to Pascal case, and IntervalEnded probably became TimeIntervalEnded. The old identifiers no longer resolve, and the test projects fail to build.

The fix is to update each reference to the current name: TimeIntervalEnded, AudioEncoding.Aac and VideoEncoding.Mjpeg. I don't want to add aliases or obsolete members back to the enums just to keep the old spellings working, because that keeps two names for one value. The assertions should check the same things as before: the sequence MediaType, Video, EndOfStream with an interval-ended reason, the tuple of H264, 640x480 and Aac after TelvonexMediaTypeArray.Parse, and JPEG output from MJPEG input. I still need to search the rest of the test projects, and any serialization that might rely on enum names, for other uses of the old spellings. Once the suites compile, these tests pin down that the renamed values still map to the same behaviour.